Opening the print driver page without a "sender" or "company" value in the request crashes the first load. Those values should be treated as blank when they are missing. Separately, recipients added from the address book or entered by hand can end up with duplicate sequence numbers once entries have been removed from the list, because numbering follows the list size. Each newly added recipient should get a sequence number that is unique within the list.

On first load, inside the !IsPostBack block, the page calls Request["sender"].ToString() and Request["company"].ToString() directly. When either key is absent, the indexer returns null, so the page throws before it reaches the image retrieval via GetPDImage. I want to guard each lookup and fall back to String.Empty. That keeps guiName and company non-null for later code and needs no other changes. I'd rather not throw or redirect here, because the page can still do useful work without these values.

Both recipient builders, the address-book path and the manual-entry path, set Seq = recps.Count + 1. That is sure to give a fresh number only if the list has never lost an entry. If recipients are 1, 2 and 3 and number 2 is removed, the next one also becomes 3, which collides with an existing entry. Any logic that finds or orders recipients by Seq will then misbehave. I'll set the new number to one more than the current maximum Seq, or 1 when the list is empty. The empty check matters because Max throws on an empty sequence. Gaps in the numbering stay, and I think that's fine. A test should add three recipients, remove the middle one, add another, and confirm the new Seq is 4 and no two entries share a Seq. It should also confirm that the page loads without the sender and company parameters.